Several test classes each keep their own private copy of a helper that delivers a Person entity-create message (with an optional hero flag and optional numeric props) through the test game. The copies differ slightly: some take props and some don't, one builds the body with a List, another with an array. I want one shared way to spawn a person in tests, so the message shape is defined in one place and every test class uses it consistently.

Right now SkepTests, SceneTests, EntityTests and GameHelpHeroTests each define a static DeliverPerson. Each one delivers on MSG_MODULEID_PROP with EM_MSG_ENTITY_CREATE, passing an SMsgEntityCreate for tEntity_Class_Person with the bIsHero flag, followed by an SMsgEntityUpdateProp. The Skep and Scene copies take no props and leave nPropCount unset. The Entity and GameHelpHero copies take params SEntityNumProp[], set nPropCount to the number of props, and append the props to the body. If one copy changes and the others don't, tests that should agree on what a "person" message looks like will drift apart.

I'll move a single DeliverPerson(uid, bIsHero, params SEntityNumProp[] props) onto TestGame. I'll base it on the props-taking form, because that covers every caller: with no props it sends nPropCount = 0, which for an int field is the same as the value the prop-less copies leave behind. Then I'll delete the local copies and change the calls to TestGame.DeliverPerson. The other helpers in these classes, such as DeliverGoods, DeliverMonster and DeliverUpdate, stay local. They are each used in only one class, so there's no duplication to remove.

The edge case to check is the empty-props call: SkepTests and SceneTests must still build the entity exactly as before. I should also look for other test files that have their own DeliverPerson and update them too. No new test is needed. The existing tests already call the helper with and without props (hero lookup, level from props, hero path clearing on destroy), and they should keep passing unchanged.